The shared helper class is very hard to work with. Most of its members have short, meaningless names, and one name is reused for many unrelated jobs: turning the wait cursor on and off, styling a grid, writing dates into SQL, loading column widths, reading and setting a caption, and applying the theme. Callers cast `this` to `object` or `ContainerControl` only to reach the right one. Reading or changing any screen, such as the detail editor, means guessing what each call does. Every call should say what it does, and the screens must behave exactly as they do now.

In DetailEditor almost every call into AppHelpers goes through a name that says nothing. `cyj` alone is used with a bool for the wait cursor, with a grid and a bool for grid styling, with a DateTime for an SQL date literal, with the control and the grid for column widths, and with the grid and two strings for printing. With `(object)this` it reads the layout caption, with `(object)this` and a key it sets it, and with `(ContainerControl)this` it applies the theme. `cym` locks the tabs, `cyk` covers both the busy indicator and loading the column order, `eaw` formats numbers, `cxo` is the number format string and `cxj` is the main button. The casts exist only so the compiler picks the right overload. That is fragile, because a new overload or a different argument type can quietly send a call to the wrong helper.

The cause is naming, not logic. So I give each helper one name that describes it and change every caller to use it. The names I plan are MainButton, LockTabs, SetWaitCursor, ApplyGridStyle, ToSqlDate, FormatNumber, NumberFormat, LoadColumnWidths, SetCaption, GetCaption, GetHeaderStyle, ApplyTheme, SaveColumnOrder, LoadColumnOrder, SaveColumnWidth, PrintGrid, ShowBusyIndicator and IsLayoutLoading. Once each job has its own name, the `(object)` and `(ContainerControl)` casts can go.

Keeping the short names and adding comments, or adding new names that just forward to them, would leave the overload trap in place. Renaming outright means any caller I miss stops compiling, which is what I want.

The call in SaveButton_Click needs care. `cyj(this.saveButton, 1)` probably worked out the panel and position from the button itself. I will write it as ShowBusyIndicator on the button's Parent and Location, with the same count of 1. That matches how PrintButton_Click already passes the panel and the button's Location, and I need to confirm that the old overload really used the button's parent. The LookupPanel constructor also receives `default(PanelMode)`. I will spell that out as PanelMode.OrderLines so the reader knows which mode is meant, but first I must check that OrderLines is the zero member of the enum, or the lookup would change behaviour. The start and end of the list rebuild should keep their pairing: the tabs are locked and the cursor set on entry, and both are released after LoadColumnWidths.

Other screens use the same helpers. OrderEntryPanel uses the main button, tab locking, NumberFormat, FormatNumber and the size splitter `eac`. RecordGridView uses the wait cursor, the busy indicator and tab locking, and its location picker still calls setters with unclear names. All of these have to move in the same step, or the build breaks. The helper class itself becomes partial, with the number, SQL, cursor, theme, layout and print helpers gathered and documented in one place.

Nothing here should change what users see, so tests should pin down output rather than names. ToSqlDate must give the same date text the SQL filters expect in the date-limited queries. FormatNumber with NumberFormat must round the same way inside ComputeBalances, so a zero balance does not turn slightly negative and show a false shortage. Saved column widths and column order must still load and save under the same layout key and control name. The LookupPanel must open in the same mode as before. A full build with no old names left is the first check.